The AndIfNecessary extension in Welrotec.Web.Logic.Filtering combines criteria by hand, filtering out null operands and building a GroupOperator itself. That duplicates what DevExpress already offers for And-combining criteria. The helper should lean on the library instead, so this logic is not maintained separately.

Right now AndIfNecessary filters the incoming CriteriaOperator sequence with IsNotNullRef, materialises it into a list, and then returns null for zero operands, the single operand for one, or a new GroupOperator of type And for several. That is essentially what DevExpress's CriteriaOperator.And does for an IEnumerable of operators, so I'd rather delegate to it than keep a parallel implementation. Once that happens, the System.Linq import is no longer needed in this file, assuming nothing else here uses LINQ.

Edge cases worth pinning down in a test: an empty sequence, a sequence of only nulls, a single non-null operand surrounded by nulls, and several operands. I should confirm that CriteriaOperator.And gives the same results as the current code here: null, null, the operand itself, and an And group. It may differ for nested And groups, possibly flattening them. Callers of AndIfNecessary probably rely on null meaning "no filter", so that case matters most.